When managed Settings are filled from native settings, the Color group is never touched. It keeps whatever the managed object held before. Color should follow the native data: a filled Settings2D when native color settings are present, and null when they are absent. Otherwise callers read stale or missing color configuration.

SetFromCpp fills Acquisitions, Diagnostics and Processing from their native offsets, but it skips Color. Its comment says the optional Settings2D gives no sign of whether it is set. On the native side that optional is laid out as the 160-byte Settings2D followed by a flag byte. So I can read the byte right after the payload and know whether a value exists. I'll add a cast helper next to the other CastToSettings* helpers in Module1, putting Color at offset 32. When the flag is nonzero I build a managed Settings2D with Module1.fqm, which probably converts a native Settings2D. When it is zero I set Color to null.

I could fill an existing Color in place, as the other groups are filled. But Color is nullable, and an unset optional has to clear it, so assigning a fresh object or null is simpler. I'm reading the flag as any nonzero byte, not strictly 1. A test should cover both a set and an unset native color, and check that Color goes back to null when the value is unset. The comment needs rewriting to describe the 160-byte payload plus flag.